The directory editor has two bugs on load. If the previously selected folder can no longer be found in the tree, loading crashes. Once the editor has been disabled by an earlier early return, it stays disabled even when a later load succeeds. Loading should restore selection only when the folder still exists, and should re-enable the editor.

The load routine sets this.Enabled = false and returns early when there is nothing to edit. Nothing on the normal path sets it back to true, so after one early exit the control stays greyed out for every later load. I set Enabled to true right after that guard so a successful load always leaves the editor usable. Later, when SelectedDir is non-empty, the code calls DirEditor.FindNode and immediately uses the result for EnsureVisible and SelectedNode. FindNode probably returns null when the directory no longer matches any node, for example after a rename, removal or reload of different data, and that throws a null reference.

I'd rather guard the null than clear SelectedDir beforehand, because the stored path may be valid again on a later load. If the node isn't found, the tree just stays unselected, which matches the reset done earlier in the method. Tests should check two things. A load after an early-return load leaves Enabled true. Loading with a SelectedDir that matches no node completes without an exception and leaves SelectedNode null.